The device DTM no longer builds cleanly against the current HART DD library. Several names that this class relies on probably resolve ambiguously or no longer resolve at all: the application id type, the built-in variable type enumeration and the Msvcrt helpers. Separately, the logic that turns an item's raw bytes into report text can only be reached through a live model instance, so it cannot be exercised on its own. I want the class to compile again with unchanged behaviour, and I want that value-to-text conversion callable from elsewhere in the assembly, including tests.

The class turns raw item bytes into display strings for its report. ConvertStrEachType picks a converter per variable type, and the helpers ConvertBytesToInt, ConvertBytesToUint, ConvertBytesToFloat, ConvertBytesToEnum, ConvertBytesToTimeValueStr, ConvertBytesToDateStr and ConvertBytesToStr do the work. All of them are instance methods, and ConvertStrEachType is private, so nothing outside the class can reach the conversion without building the whole model.

The build problem comes from the HART library reorganisation happening around it. The enumeration members were renamed (ASCII, PACKED_ASCII, ENUMERATED, DATE, BIT_ENUMERATED), stale imports such as FDT.Datatypes.Hart are going away, and the code in this file still uses the names ApplicationId, DDLBuiltInVariableTypes and Msvcrt. Rather than rewrite every use, I'll add using aliases at the top of the namespace. ApplicationId points explicitly at Fdt.ApplicationId, which probably settles a clash with a same-named type in another imported namespace. DDLBuiltInVariableTypes becomes a name for Welbetor.Dds.Hart.ValueType, and Msvcrt for Welbetor.Dtm.QualeNor.Msvcrt. This keeps the body of the file untouched. Any type-switch member names here must still match the renamed enum, and that needs a look.

For reachability, I'll make the converters static and turn ConvertStrEachType into internal static. The helpers take everything they need as parameters: size, scale, display format and the byte array. Making them static lets the compiler prove that. If any of them secretly touched instance state, the build would fail and tell me. The protected helpers stay protected, so derived classes keep calling them unchanged. Internal rather than public keeps this out of the DTM's external surface while letting tests in the assembly call it. Keeping the helpers private, or adding a public wrapper, would not give the same compiler-checked guarantee that the code is state-free.

Other code needs checking too. Any call written as this.ConvertBytesToX, or this.ConvertStrEachType, stops compiling once the method is static, so those call sites need a look. The same applies in derived classes. Other files in this effort also loosen access, such as GetXmlAttributeValue going internal on the device model, and need the same stale-import cleanup.

A test should feed ItemValueDataSet values straight into ConvertStrEachType and pin down the current output for each type. For integer, unsigned, float and enum sizes that are not a multiple of four, it should check that the size rounding, ((size - 1) / 4 + 1) * 4, still picks the right bytes. For dates where the first or second byte is zero, it should check the text ConvertBytesToDateStr gives, and it should check that ConvertBytesToStr handles a null array. Trailing NULs should be trimmed from string, date and time results. The point of the test is to record today's behaviour, not to change it.